Destination product types now use a single uppercase set of members (CUENTA, TARJETA) across the transfer view models. This screen still checks the old CuentaCorrientePropia member. It should wrap account destinations in the localized "CuentaDestino" text like the other screens, and show the bare name for anything else.

Right now NombreProductoDestino is set with string.Format over GetLocalizedText("CuentaDestino") only when ProductoDestino.TipoProducto equals TipoProducto.CuentaCorrientePropia. Otherwise it is the bare Nombre. The companion view models are moving to TipoProducto.CUENTA and TipoProducto.TARJETA. The card-transfer screen that builds ProductoDestino for an account now stamps it with CUENTA. If this check keeps comparing against an old member, it either stops compiling or no longer matches what producers set, and the destination label loses its wrapper. I am matching on CUENTA, the same value the sibling screen uses, instead of adding a second accepted value. That keeps one definition of "account destination".

The null-conditional chain still gives a null name when InputParameter or ProductoDestino is missing. The comment above still says "own current accounts" and probably needs rewording. I will check that every producer feeding this screen sets CUENTA. Tests should pin three cases: a CUENTA destination gets the formatted name, a TARJETA destination gets the bare name, and a missing ProductoDestino gives null.